Several finance-administration services build with the module but never get registered with the app host: the Bing Ads service, the asset service and the customer import service. Their requests therefore have no handler, and clients calling those endpoints get nothing useful back. They should be reachable like the other import services. A number of other services in the module are still not part of the build. The module's setup should record which of those services stay unregistered and why, so nobody re-enables one by mistake or wonders why an endpoint is missing.

Today the module's plugin registers a fixed list of services with `appHost.RegisterService`. The list ends with `CreditorImportService`, `CurrencyImportService` and `PayTermImportService`. `BingAdsService`, `AssetService` and `CustomerImportService` are not in that list. ServiceStack only dispatches to registered services, so the request DTOs those classes handle have no route. The classes themselves are in the build, so the gap is purely in wiring.

Getting them to compile into the list takes a little more than three lines. `AssetService` lives in `WorkBook.FinanceAdministration.Module.Services.Assets`, which the plugin file does not import yet, so I need that using. The asset service's own file references namespaces that no compiled file provides (the `Actions` DTO and request namespaces, `Requests.Base`, `Stitch`). Those usings have to go quiet before the type resolves. The customer import service calls `this.PatchObject(_userSessionProvider, request.Patch)` without a type argument, and it needs the explicit `PatchObject<CustomerImport>` form. I still need to check that the namespaces of `BingAdsService` and `CustomerImportService` are covered by the plugin's existing usings. If they are not, I qualify them.

I keep explicit registration, one line per service, because that is how the rest of the plugin works. Switching to assembly-wide registration would silently pick up anything that happens to compile. For the services whose files stay out of the build, I cannot register them at all, because the types don't exist to `typeof`. So I add a commented-out registration for each, with a short reason on the same line. Reasons include a missing logic class, a role name that nothing declares, or request DTOs that no built file provides. I use namespace-qualified names in those comments. Two classes are both called `CompanyBasicFinanceSettingsService`, one under `Services.Account` and one under `Services.CompanyBasicFinanceSettings`, and a bare name would be ambiguous once someone brings them back. The comment block also points at the project file, where the exclusions are explained.

The edge case that worries me is routing. Once the three services are live, their request DTOs must not collide on a route with something already registered, especially the other import services. That needs a look before startup, since ServiceStack fails on duplicate routes. The same applies to the related request files: the DTOs these services handle must carry the attributes and namespaces the services expect. One such file gains a using for `WorkBook.Shared.ServiceModel.DTO.FinanceAdministration`. Other service files also have usings commented out where nothing in the build provides the namespace. I want the build to be clean with no dangling references.

A test should start the app host with the plugin and assert three things. First, the request types served by `BingAdsService`, `AssetService` and `CustomerImportService` resolve to a registered service. Second, the previously registered import services still resolve. Third, none of the commented-out services appear. For the customer import patch path, a test should patch an import and confirm `CheckAccessToFinance` runs against the stored company, and against the new company as well when the company changes.